Two things go wrong in movie info today. On a machine whose culture uses a comma as the decimal separator, such as German, a stored IMDb rating like "8.1" is not read back as 8.1 as a number. Also, titles containing a plus sign, such as "Love+Hate (2005)", do not get their rating from the local IMDb list files. Ratings should read the same whatever the Windows culture, and any title in the lists should be found. The tests should pin both cases down so they stay fixed.

A movie's number rating comes from its `ImdbRating` text. The code keeps the part before the first space and calls `Double.TryParse` with the current culture. Under de-DE the dot is not the decimal separator, so "8.1" probably parses as 81 or fails. All but one of the IMDb list readers open their file with `Encoding.UTF7`. In UTF-7 a plus sign starts an encoded run, so "Love+Hate" is probably garbled on read and no longer matches the title that is looked up. Both come from the same cause: the bytes and digits are interpreted by rules that do not fit plain-text list data.

For the rating, I parse with the invariant culture after turning a comma into a dot. That way "8.1" and "8,1" both give 8.1, and the result no longer depends on the machine's settings. For the lists, Latin1 is the right encoding: each byte maps to one character, and '+' stays literal. UTF-8 would choke on the old non-UTF-8 bytes in those files. While I'm in those readers, I wrap the two `StreamReader`s in `using` so the files are not left open.

In the existing movie test, right after the genre text is checked, I switch `CultureInfo.CurrentCulture` to de-DE, assert that `GetRatingAsDouble()` returns 8.1, and restore the old culture in a `finally`. Without the restore, a failure would leak the German culture into the other tests in the run.

For the IMDb test, I add "Love+Hate (2005)" to both movies.list and ratings.list with 6.0 and 1000 votes, and assert that `SearchExact` returns "6.0 (1000 votes)". The derived files seem to be split per first character, like Ratings_1 and Ratings_F, so I also delete Ratings_L.txt at the start. Otherwise a stale derived file from an earlier run could hide the bug. Love+Hate has no genre entry, so I check only its rating. The Fargo and 1984 assertions must still pass unchanged, which confirms the encoding switch does not disturb ordinary titles.